The digital-transaction report (rows from DRSTRANSACTIONDIGITAL with GL_DIGITAL = 1) does not keep to the logged-in user's branches. The branch restriction it works out is never applied to the query, and several of the SQL fragments it builds are malformed. They have dangling commas, unclosed brackets, a trailing OR, or an "in" with nothing after it, so any of them would break the query once used. Sub head office, dealer-filtered and ordinary branch logins should see only their own branches' rows, and the query should run for every kind of login. GL_DIGITAL should come back as the plain column value.

Today the method builds three pieces of filtering and uses only one. lcSubbranch is built in two ways. For a sub head office, each code in gaSubbranchho is appended as a quoted value followed by a comma, then a space either way, and the bracket after "branchcode IN (" is never closed. So the fragment ends in a stray comma with no ")". Otherwise it writes "AND gc_fromaccount in (SELECT chd_branchcode from bocode ...) AND gc_toaccount in " and stops there. lcSubbranchname is a chain of OR terms that ends in an OR and needs its group closed. The final SQL only appends lcSubbranchname, so lcSubbranch is ignored and the branch restriction never reaches the database.

I'll rebuild the IN list the same way the other report builders handle gaSubbranchho and gaSubbranchcode. Each element is written as its quoted value. A comma goes before the next element only if that element is non-blank. If the next element is blank, I write ")" and break. If the current element is the last one in the array, I also write ")". That last case matters because a list with no closing blank entry would otherwise stay open. For the head office branch, I'll complete gc_toaccount with the same bocode subquery used for gc_fromaccount, keyed on gcFirmnumber and gcUserid.

For lcSubbranchname, I'd rather not rework the loop that emits the ORs. A regex that swaps a trailing "OR" plus whitespace for ")" fixes the end of the string. It is a no-op when there is no trailing OR. I need to check that System.Text.RegularExpressions is already imported in this file. Then I append lcSubbranch ahead of lcSubbranchname in the WHERE clause, after the GL_DIGITAL = 1 condition.

In the select list I'll return A.GL_DIGITAL as the bare column instead of TRIM(A.GL_DIGITAL). The WHERE clause compares it to 1, so it is probably numeric. TRIM probably turns it into a string, which consumers of the DataTable might not expect. Before dropping TRIM, I still need to check how callers read that column.

Tests should cover four cases. First, a sub head office login whose gaSubbranchho has no trailing blank, such as two codes only. Second, one whose list ends in an empty string. Third, a plain head office login, to prove the completed gc_toaccount subquery parses and filters. Fourth, a case that produces a multi-term lcSubbranchname, to prove the trailing OR is closed. In each case the query must run without error, and only rows whose branches belong to the login may come back. The sibling builders in other reports are getting the same closing-bracket treatment, so the behaviour should match theirs.